The alarm notice tests only run devices in the test machine's own time zone. So nothing checks that a notice falls due at the same local wall-clock time on a device outside UTC. I want the tests to be able to start a second device in a chosen time zone and confirm that the alarm still shows the expected local time.

ClockedDevice currently launches AndroidHost.dll through dotnet with the data directory, hosts and clock arguments. The child process inherits the test runner's environment, so its time zone is whatever the machine has. A test that wants a device in, say, Europe/Moscow cannot express that. I'll add an optional timeZone parameter that defaults to null, so every existing caller keeps its current behaviour. When the parameter is given, I set TZ in the ProcessStartInfo environment before starting the process.

I choose the TZ environment variable over a new host command-line option because it changes how the runtime itself resolves local time. That is the behaviour under test, and it needs no change to the host. TZ is honoured on Unix-like systems; on Windows it probably has no effect, so that platform needs a check. The new test starts a device at "2026-12-15 08:00" in Europe/Moscow. It should assert that the alarm output starts with "alarm: 2027-12-01 10:00:00", which shows the same local time and no UTC-shifted time. The class summary should mention the time-zone option.